In round 3 the junk pool spawns one ball more than the count left, so the total comes out one over the configured count. The stored liveJunkCount also reports the configured total rather than what is actually on the field. Both should match reality.

The pool loop calls DoSpawn, decrements leftoverCount, and only then breaks when leftoverCount is below zero. So with N left it spawns N+1. Separately, after the live junk array is filled, the FSM variable liveJunkCount is set to JunkCount, the configured total, which can disagree with what actually spawned. The fix is to break once leftoverCount reaches zero. I keep the check after the spawn rather than moving it before, so if nothing was left one ball still spawns. I then store liveJunk.Length so the FSM sees the true live count.

The round 3 tests currently expect 9 live junk, both with and without the puzzle piece. They should drop to 8 and keep the ordering checks for the named balls. Whatever FSM logic reads liveJunkCount probably needs a look, since it now gets the real count.